The MetaScreenTests team-window helper reaches the team window by invoking the dungeon screen's battle button directly. That skips the step a player takes, which is tapping the team dungeon's node. The helper should open the window through that node, so the tests follow the real flow and break when the flow breaks.

OpenTeamWindow first sends OnMouseUp to the map pin whose dungeonSequence is Example.TeamSequence and waits two frames. It then calls onClick.Invoke on FrontEnd.Instance.dungeonsUI.battleButton and waits three frames. Because the click goes straight to the button, the test never checks that the player can get from the dungeon screen to the team window by tapping a node. Other suites are also moving from direct onClick and AddArchetypeToTeam calls to tap helpers, such as Tap and TapHero, so this helper should do the same. I'll call StartHelpers.TapNode with "team_dungeon" in place of the battle button. I keep the pin tap and both frame waits as they are, and I update the comment to say "node" instead of "battle button".

I need to confirm that the TeamSequence example really has a node identified as "team_dungeon". I also need to check that TapNode reaches the team order window within the three frames that follow. If the node is hidden, or an introduction popup covers the map, the tap could fail quietly. The guild test had that problem and now dismisses popups first. The existing assertion that compares heroes.Reverse() with the team order is what shows the window opened and the order is correct.